The bag window hardcodes five as the number of visible item slots in several places: the slots created at startup, the point at which scrolling unlocks, and the offset when an item is used. Changing the visible count means hunting down each literal and risks them drifting apart. All of these should follow a single value so they stay consistent.

Right now Window_Bag treats 5 as the visible slot count in three places. Init creates five empty items via AddItem. The add path switches m_ScroolRect to Unrestricted movement once m_ItemCount exceeds 5. The use path treats a count of 5 or more as the overflow case: it hides the item, keeps scrolling unrestricted, and computes the scroll target as m_ItemSpacing times (m_ItemCount minus 5). These numbers must agree, because the scroll offset assumes exactly that many rows are already visible. I'll replace each literal with one ItemCount value and declare it in this class if it doesn't already exist there; I still need to check that.

I'm keeping the comparisons exactly as they are, greater-than on add and greater-or-equal on use, so behaviour at the boundary doesn't change. A test should hold ItemCount at its current value and confirm the slot count at startup, that scrolling unlocks only past the limit, and the anchor Y after using an item at and above the limit. It should then repeat those checks with a different ItemCount to show the three places stay in step.